Two comments near the SharePoint site collection loading code claim things the code does not depend on. One says Usage must share a query with Url. The other says the write order fixes the report's section order. They should state the real constraints so maintainers are not misled.

In getSiteInfo, the Load call lists retrievals including siteinfo.Usage and siteinfo.Features, then ExecuteQuery runs, and only then are ctx.Site.Usage.Storage and StoragePercentageUsed read for writeSiteCollection. The comment says Usage must be loaded "in the same query as Url". That is stronger than the actual need. Those properties throw if Usage has not been retrieved when they are read, and nothing requires Url to come from the same round trip. I'm rewording it to say Usage must be loaded before it is read. The Load and ExecuteQuery calls stay as they are.

Further down, the comment before getSiteRoles, getSiteInfo and the web walk says the call order fixes the order of sections in the report. The roles, the site collection info and the webs each go to their own file or sheet, so the order does not set any section layout. I'll say that instead. I should still confirm this against each saveFile writer.

Nothing runs differently, so no test needs to change. The fact the first comment records is that Storage and StoragePercentageUsed can be read once Usage has been loaded and ExecuteQuery has run. If a test ever covers getSiteInfo, that is the thing for it to pin down.